In the search results panel, the three left-click handlers for the diary, task and document lists each keep the length of the highlight in a local named `_replaceLen`. Nothing is being replaced there. The value is the length of the searched term, used to select the match in the opened note. The name misleads anyone reading or changing the find/replace code. The local should be renamed in all three handlers so its name says it is the find-text length. Behaviour must stay exactly the same.

Each handler (for `lvDiary`, `lvTask` and `lvDocument`) works the same way on a left click. It stores `text.Length` in `_replaceLen`, finds the clicked item with `GetItemAt`, and gets a `RichTextBox`. It returns early if the second subitem is missing or empty. Otherwise it sets `SelectionStart` to that subitem's one-based position minus one and sets `SelectionLength` to the stored length. The comment in the diary handler already says the highlight length is that of the searched term, so the variable name contradicts both the comment and what the code does. "Replace" probably comes from a shared find/replace dialog, and here it suggests the wrong string's length.

I'm choosing a plain rename to `_findTextLen` in all three handlers, keeping the local. Inlining `text.Length` into the `SelectionLength` assignment would also remove the misleading name. However, that would make the three handlers differ from their current shape more than a rename does. Pulling the shared selection logic into a helper is tempting, because the three bodies are nearly identical, but that is a larger refactor than this naming fix asks for. Each local is declared and used only inside its own block, and `_replaceLen` is only ever a local there, so renaming the declaration and its single use in each handler covers every reference.

Nothing about behaviour changes. The early returns, the minus-one offset and the `UserException` catch stay as they are. A test, if one is written, should click a result row in each list and check that the selection starts at the reported position minus one and spans exactly the searched term's length. It should also check that rows with an empty or missing position subitem leave the selection untouched.